Every picture from this datasource currently ends up with the same final yaw, 270 degrees, whatever heading was logged. That makes panorama orientation useless. The final yaw should depend on the logged heading, negated and turned by -90 degrees, so that images point in the right direction.

GetFinalYawPitchRoll takes the logged yaw (in degrees, since AttitudeAnglesAreRadian is false), saves it in attOri, computes 360 - (yaw + 90), and then adds attOri back. The two yaw terms cancel, so the result is always 270, which the existing comment admits. So the heading information is lost and every picture gets the same orientation. The fix is to stop adding the original value back. That leaves 270 - yaw, a negated heading shifted by -90 degrees. I also rewrite the comment to describe that mapping, and attOri is no longer needed.

The result can now be negative for logged yaws above 270, or exactly 360 for a yaw of -90. I leave the value as it is, but whether downstream code normalizes angles probably still needs a look. A test should check that 30 gives 240, 0 gives 270, and that different inputs no longer give the same output. Roll, pitch and attZ2 stay untouched.